The body execute order dialog has to list the project's POUs in the same order as the navigation tree, and it has to preselect the POU it was opened on. That means following the tree's folders and files down to the POUs they show. The dialog also no longer builds against the POU language enum, because the enum's members are now named LD, ST, SFC and FBD. As a result the dialog cannot give users a POU order that matches what they see in the tree.

The icon selection compares langType against POU_LANG_TYPE members that carry a POU_LANG_ prefix. The enum now uses the short names (the Pou class defaults LangType to POU_LANG_TYPE.LD), so those four comparisons have to move to LD, ST, SFC and FBD. The mapping stays the same: LD, ST, SFC and FBD each get their body icon, and every other language gets the not-supported icon.

The dialog also needs to build its POU list in tree order. The tree items are not POUs. They are categories whose children are ordered by GetSortIdList, and each tree item maps to a project element through IProjectAndTreeViewBridge.GetProjectElementId. I plan a recursive walk over a parent ITreeViewCategory. For each sorted id, I look up the bridged project element. If it is an IPou, I append it to the list. Otherwise I look up the tree element itself and, if it is a category, I recurse into it. That keeps folders and program files in place as the tree shows them. I am not sorting POUs by name or by ProgramExecuteOrder, because the dialog must follow what the user sees in the tree. A null parent, a null bridge, or a null sort list ends that branch quietly. An id with no bridged project element is not an IPou, so the walk falls through to the tree element itself and recurses if that is a category. The list goes in by ref so every level appends to one collection. The caller still needs to be wired to find the bridge and the program folder, and I need to check how it does that.

A test should create a program folder holding two PrgPous, MAIN_B before MAIN_A, bridged to tree items, with the sort list set. It should open the dialog on the second item and assert that the combo lists MAIN_B then MAIN_A and shows MAIN_A selected.